The cloud runtime module and the activation runtime module are being renamed from the Velrato prefix to the Sila prefix, matching other Sila-named types such as SilaCloudCompany and SilaHeadlessCompanyHost. Every caller still refers to the old names and must follow, or the build breaks.

In this class, the shared CloudBound delegate defaults to a lambda that returns VelratoCloudRuntime.IsOnline. The cloud runtime module is taking the Sila name, probably with its members unchanged. Once that happens, this lambda no longer compiles, and neither do the similar references elsewhere: CloudBoundProbe and the register and download calls in the remote copy class, the selector form's IsBound checks, and the activation module, which itself becomes SilaActivationRuntime. The fix is only a rename at the reference. CloudBound stays an overridable Func(Of Boolean) that returns the runtime's online flag, so I keep the behaviour the same and change only the target name.

I considered leaving a forwarding module under the old name. That would keep two names for one thing, while the other callers already use Sila names, so I am not doing it. I still need to search the whole solution for any other VelratoCloudRuntime or VelratoActivationRuntime references, including designer files and tests. The main check is that the solution builds. A test that replaces CloudBound with a stub should still work, since the delegate's signature does not change.